Checking whether a modify-attachment step is worth recording in undo/redo fails when no file format has been selected on the origin file configuration. The format value is read without a null guard, so the check throws. With no format selected, the check should not throw, and the missing format should not count as a change.

InternalIsUtile on ModifyAttachmentAction returns true if _forceUpload is set or if any field of _fichierModified differs from the edit values in _fichierOrigineEdit.ConfigurationFichierOrigine. The format comparison dereferences SelectedFormatFichier.Valeur directly, and the doc comment even admits there is no null check. When SelectedFormatFichier is null, that evaluation throws instead of yielding a boolean. The short-circuit helps only when an earlier operand, such as _forceUpload or a source difference, is already true.

I'll guard only that operand: the format difference counts only when SelectedFormatFichier is non-null. A null selection means "no format chosen" and should not by itself make the step useful. Other differences (source, IsSupprimerCommentairesTelbeZa, IsActualiserTcd, data) still decide the result. I'll update the summary comment to match. SelectedDonneeFichier.Valeur is also read without a guard. I'm leaving it alone here, but it probably deserves a look.

A test should cover three cases. With a null format and otherwise identical values, the method returns false without throwing. With a null format and a changed source, it returns true. With a non-null differing format, it still returns true.